After a UDP refresh (closing and reconnecting the UDP socket), messages sent over UDP stay stuck in the session's lack table and are never acknowledged. Reliable UDP delivery has to keep working after a refresh, the same as it does after the first connect.

In the refresh path, the plugin creates a new UDP socket and attaches an anonymous delegate to socketAsyncEventArgs.Completed. That delegate runs the post-connect setup when SocketError is Success. It then calls ConnectAsync and ignores the return value. When ConnectAsync finishes synchronously and returns false, Completed is never raised, so the setup never runs. That is likely for a connectionless UDP socket. The refreshed socket then probably never gets to the point of sending and receiving acks. The comment I'm adding states that ConnectUDP already handles this case. So I name the handler `connected`, subscribe it, and invoke it directly when ConnectAsync returns false. I'm not restructuring the callback, because matching ConnectUDP keeps the two paths consistent.

The test pins this down. I rename the existing lack-tracking test to cover a refresh, then call RefreshCloseUDP and RefreshConnectUDP, resend the same message, and wait until session.lack drains to zero again.